The game scene is missing two things. Tray pieces on the GameUIFront layer share world space with the game and can collide physically with stage objects. The scene also has no Google Play sign-in service, so a remembered sign-in is never redone at start. Tests that sign in and check achievement unlocks need that service in the scene.

Right now the scene setup builds the layer name array, gives it to Host.SetLayers and sets gravity. It never touches the layer collision matrix, so every layer collides with every other by default. The tray lives in GameUIFront in the same world space as the stage, so its pieces can hit the game. After SetLayers, I'll loop over the layer array and call Physics.IgnoreLayerCollision between GameUIFront and each other layer. The layer index is 8 + i, which probably matches how SetLayers assigns indices; I should confirm that. I skip GameUIFront itself so tray pieces can still collide with one another.

Second, right after AndroidStandIns.Register(), I'll create a GooglePlayGameService on its own GameObject, before SceneUI.Build runs. The stage-clear tests reach it through Singleton<GooglePlayGameService>.GetInstance().Login(), so it has to be in the scene. A test should pin that tray pieces never touch stage objects, and that signing in followed by a stage clear records the expected unlockAchievement call.